On the user management page, the web-user grid's checkboxes are off by one row. The code assumes the first data row sits in control slot 3. The DataGrid on this server numbers the pager as ctl00 and the header as ctl01, so the first row is actually slot 2. As a result, the "select all" header checkbox and the per-row checkboxes bound from IsWebSuiteUser target the wrong rows. Which users appear assigned, or get assigned, can be wrong. Every place that relies on this slot should use the correct position, and it should stay consistent across all of them.

Right now the first-row control slot is the literal 3, and it appears in nine places. One is the onclick handler that igridWebUsers_ItemDataBound attaches to chkSelectHeader, which passes 3 as the last argument to selectAllChk. The others are the fp_AddCheckboxControl(3) and fp_BindGridCheckBox(..., 3, -1) pairs that run after each DataBind: the page-change path, the path that resets the page index, the first-load block inside Not Page.IsPostBack, and the later rebind around line 620. The comment on the header checkbox says plainly that these values have to match, because the client script and the server helpers both build ctlNN names from that same starting slot.

The cause is the numbering. On this server the DataGrid puts the pager at ctl00 and the header at ctl01, so the first data row is ctl02. The value 3 is one higher, which matches the numbering of the child table ASP.NET creates rather than the items this grid actually emits. Because every caller passes 3, they all shift the same way. The header script probably starts one row too late and may run past the end of the page. The server binding probably writes each row's IsWebSuiteUser state onto the checkbox of the row below it. I still need to read fp_AddCheckboxControl, fp_BindGridCheckBox and selectAllChk to confirm exactly how each one uses the slot, but all of them take it as an argument.

I'll put the slot in one private constant on the class, typed Short to match how these helpers take their slot argument, and add a comment explaining why it is 2 and not 3. Then I'll replace the nine literals with it, and the onclick string will concatenate the constant instead of embedding the digit. I could instead work out the slot at run time from e.Item.ClientID, or change the helpers to discover the first row on their own. But the helpers are shared and probably serve other grids, and deriving the slot during ItemDataBound wouldn't help the calls made after DataBind. One named value in this page fixes the mismatch without touching shared code and keeps the header script and server binding in lockstep.

Edge cases: the constant depends on the pager coming before the header. If PagerStyle is moved to the bottom, or paging is turned off, the numbering changes and the constant will be wrong again. The comment should make that dependency clear. The table offset, CurrentPageIndex * PageSize (or 0 on first load), doesn't change. It chooses which DataTable rows map onto the page, while the slot chooses which controls receive them. The existing note that this offset is Short and overflows above 32767 is a separate problem that this change doesn't address. The assigned-user count comes from dt.Select over the whole table, so it doesn't depend on the slot.

Beyond this page, other pages that use the same helpers and grid layout probably hardcode 3 as well and may need the same correction. I need to check them before assuming they're fine. I also need to check that selectAllChk in the client script builds ids from the number it receives and doesn't add its own offset.

A test should render the grid with a known EmpDT and check three things. First, the checkbox in the first data row reflects that row's IsWebSuiteUser value, not the next row's. Second, the last row on a page is bound correctly. Third, the header onclick passes 2. It should do this on page 0 and on a later page so the table offset and slot offset are exercised together. Clicking select-all should then check every row on the page, including the first, and leave no row unchecked.